Closing the sport selection dialog without choosing anything gives callers null, so each of them has to handle a "no sport" case. Instead, closing without a choice should keep the sport that was preselected, and both the parameter and the result should be non-nullable. The rip-directory dialog's return signature also needs to match what the window manager interface now declares.

At the moment ShowSportSelectionDialog passes on whatever SportSelectionWindow.ShowDialog<Sport?> returns, and the comment says so: closing without a choice gives null. I plan to await the dispatcher call and fall back to defaultSelectedSport when the result is null. That keeps the window's own nullable result as it is and puts the rule in one place, so I don't have to change the window. Making the parameter and the return type non-nullable Sport means any caller that passes null, or checks the result for null, probably needs updating. I will go through the call sites and the IAppWindowManager declaration.

ShowChangeRipDirectoryDialog returns a tuple named (ripOn, ripDirectory). An implementation's tuple element names have to match the interface member's, so I will rename them to (changed, directoy) to follow what the interface probably declares. The spelling "directoy" is unclear, but I will keep it so the names agree. The body and the cancel/confirm behaviour in the doc comment stay as they are. A test should check that closing the sport dialog without a choice returns the default, and that picking a sport returns that sport.